When a level loads, the game screen shows no mission widgets. Nothing on the UI canvas tracks the moves limit, the score, the piece to build or the resources to collect. The tutorial on the first level depends on them: after the first match its bubble points at the piece to build. The score popup also needs its score widget to fly to. A level should show one widget for each mission it actually has, under CanvasUI.

Today GameLoader's step 1 reads the level, inits the board, its renderer and BonusEmmiter, and raises LevelLoadedEvent. Step 2 shows DialogLevelTarget and hides the curtain. Nothing puts a TargetUIObject on the canvas, so the bubble has nothing to point at and the score has no target. I'll add a static ShowMissions right after LoadLevel in step 1, so the missions are on screen before the targets dialog and the tutorial begin. It maps each MissionName it handles (MovesLimit, Score, Build, Collect) to its prefab path under Missions/Target<kind>Prefab. This follows how GameBoardBuilding builds its bar. For each mission kind, it instantiates the prefab under the object named "CanvasUI" with worldPositionStays false when MissionController.GetMissionWithType finds a mission of that kind.

A level holds names like "Build_A3". The widgets and TutorialTap ask for "Build". So GetMission(string) also needs to fall back to the first mission whose name starts with the asked name plus an underscore. The prefabs have to carry a TargetUIObject with its mission, bar, text, icon and done marks. The score prefab must be tagged "ScorePrefab". The scene setup completes these. Only kinds in the map get a widget. Any other mission type stays without one, which I should probably check against the levels. GameObject.Find assumes CanvasUI exists; if it doesn't, this throws. A test should play a new player through the first level's tutorial by taps: the bubble after the first match finds its widget, the level is won, and no exceptions are logged.